The unit production building code is cluttered with noise that adds nothing. Its completion callback is wrapped in explicit delegate constructions, and the arithmetic for refunds and queue limits is full of casts that the compiler would apply anyway. The fleet power calculation in the flights code has the same clutter, plus a pointless local copy of `count`. This makes the code harder to read and review. I want these spots simplified so they read naturally, with exactly the same behaviour. Refunds, queue limit checks, production completion and fleet power values must not change.

Today the unit production building passes `OnUnitProductionDone` to `UnitProduction` by wrapping it in `new Action<UnitProduction>(...)`. It does this both when queueing a new production and when loading one in `LoadActionEntity`. A plain method group converts to the same delegate type, so I can drop the wrapper without touching the constructor. The cancel refund casts `Count` and `RefundUnitProduction` to double before multiplying with `Params.Resources`. The queue limit check casts `count` and `maxUnitProduction` to long. In the flights code, `CalculateFleetPower` copies `count` into `count1` and casts the product to long.

The casts are only redundant if the operand types already force the same conversions, so I need to check each type rather than assume. For the refund, whatever `Resources` multiplication operator is in play should still bind to the double overload. An int count and the refund factor should widen implicitly, and the result stays cost times count times factor. I should confirm that `RefundUnitProduction`'s type gives no different overload choice. The queue check is the risky one. The comment says the product is widened to long so units times count cannot overflow int. That only stays true without the cast if `unitParams.Units` is already a long. I have to check its declaration before dropping `(long) count`. If `Units` is an int, the cast has to stay. The comparison against `maxUnitProduction` widens implicitly either way. For fleet power, the comment says the cut to long happens once per unit. That suggests `CalculateUnitPower` already returns a long, so the outer cast is a no-op. I'll verify this, since the method must still compile when returning long.

Tests should pin the behaviour that must not move. A cancel refund for a known cost, count and factor should return the same resources. The queue limit should reject exactly when units times count exceeds the maximum, including values large enough that an int product would overflow. Fleet power for a given count should be unchanged. Completed and reloaded productions should still fire `OnUnitProductionDone`.